The label-page printing behaviour is covered by two overlapping tests. One prints EAN-13 labels (a valid code, a wrong check digit and an empty barcode). The other prints a UPC-A and an Interleaved 2 of 5 label and checks that they come out at the expected size. Each test builds its own form, page bitmap and print call, and both count dark pixels in the label slots the same way. I want one test that prints every symbology on a single page. It should still report the wrong check digit and the empty barcode, and show that every real label is drawn while the empty barcode takes no slot.

Today the first test adds three rows: a valid EAN-13, the same code with a wrong last digit, and a row with an empty barcode. It draws the print job's page onto a 1300 by 900 bitmap at 100 dpi by invoking pd_PrintPage on the nested BarCodePrinter. It then checks lstInvalidBarcodes against an expected list. Finally it counts dark pixels in a 147 by 79 region per slot, starting at x 318 + slot × 399 and y 753. Slots 0 and 1 must have more than 1000 dark pixels and slot 2 must have none. The second test repeats the whole setup with a UPC-A code, 036000291452, and a six-digit Interleaved 2 of 5 code, 123456. It expects an empty invalid list and ink in slots 0 and 1.

The two tests share nearly everything, so I fold the UPC-A and Interleaved 2 of 5 rows into the first test as rows 4 and 5. Because the empty barcode does not use a slot, the two new labels should land in slots 2 and 3. That lets the old "slot 2 is blank" check become something stronger: every slot from 0 through 3 holds a label. If the empty row ever starts taking a slot, the fourth label is pushed out of the region being counted and the check fails. That covers the empty-barcode rule without a separate blank-slot assertion. I keep a short comment saying the empty barcode takes no slot so the reason for the four-slot loop is clear. I also keep the note that the UPC-A and Interleaved 2 of 5 labels are images sized from a new Bitmap's resolution, which was the point of the second test. I pass the slot number as the assertion message so a failure names the slot.

The page has to be wider. Slot 3's region ends at 318 + 3 × 399 + 147, about 1662 pixels, which does not fit in 1300. I make the bitmap 2100 wide and pass the same 2100 by 900 rectangles as the margin and page bounds. The 900 height already covers y 753 plus 79. I keep the 100 dpi resolution so the inch-to-pixel slot arithmetic in the existing comment still holds. The comment puts slots at 3.175 + n × 3.99 inches, which matches 318 + n × 399 at this resolution, so probably a wider page does not move the slots. It only makes room for the fourth one.

The expected lstInvalidBarcodes list stays as it is. The old second test asserted an empty list for exactly these UPC-A and Interleaved 2 of 5 codes, so adding them should add nothing. Leaving the expected array unchanged keeps that guarantee inside the merged test. If either code were wrongly reported, the equality check would fail.

With the merge done, the standalone UPC-A and Interleaved 2 of 5 test is deleted, and the combined test is renamed to describe drawing each symbology and reporting the wrong check digit and the empty barcode. Splitting one test per symbology is the other option, but that would repeat the form, bitmap and pd_PrintPage setup several times for no extra coverage. Nothing outside the tests needs to change. Printing behaviour itself is untouched, so the stock helper further down the file is unaffected.

What the merged test pins down is this: the wrong check digit and the empty barcode are reported exactly as before, and UPC-A and Interleaved 2 of 5 add no reports. Four labels of three symbologies are drawn on one page, each in its own slot with real ink. The empty barcode occupies no slot.